Two computed properties on this model throw instead of answering. The "within the last seven days" check throws when the date is null or empty. The "can the current user manage this" check throws when the comedy club or its admin list is missing. Both should simply return false in those cases, so records with incomplete data display without crashing.

The seven-day property calls DateTime.Parse(date) directly, and the comment already says that throws on null or empty input. Any record without a date therefore blows up whoever reads the property. I'll add an early return of false when string.IsNullOrEmpty(date) is true. A missing date can't be "within the last seven days", so false is the honest answer. I'm deliberately not switching to TryParse. That would also hide malformed dates, and the wanted behaviour only covers absent ones, so a non-empty unparseable string still throws. The comment needs updating to match.

The permission property dereferences comedy_club and comedy_club.comedy_club_admins unconditionally once the user_id check fails. Null-conditional access makes the admin count a nullable int, and null > 0 evaluates to false in C#. The creator comparison likewise becomes null == string, which is false. A missing club or admin list then simply doesn't grant access, while the user_id == GlobalUser.Id check still comes first. Tests should cover null and empty dates, a null comedy_club, and a club with a null admin list. Each should return false, and a matching user_id should still return true.